The freight order creation screen cannot show or edit where a delivery comes from: the company id and company type on the freight order input are not exposed to the view. The screen also has nowhere to hold what it needs for the freight accrual check: the offices an order may be issued from, the freight limit, the accrual amount in the carrier's currency, the picked freight account code, the group currency, the carrier's currencies and the accrual converted into group currency. Without these the wizard cannot bind its fields or check the accrual against the limit.

The view model wraps a freight order input, most likely CreateFreightOrderInput, going by the doc references. It already exposes a set of entity fields through the usual wrapper pattern. The getter is null-guarded against Entity. The setter writes through only when Entity exists and the value actually differs, then raises property changed and calls AddConditionalIsDirty. The delivery-from company id and company type are fields on the input that have no wrapper property yet, so a view cannot bind to them and edits would not mark the record dirty.

I add DeliveryFromCompanyId and DeliverFromCompanyType following that same pattern. Their names match the entity members exactly, including the "Deliver" versus "Delivery" difference, because the see-cref docs and any bindings should line up with the input. The string property can use the null-conditional getter. The enum needs an explicit fallback, so it returns default(CompanyTypeEnum) when there is no entity. The Equals guard keeps a rebind with the same value from firing a change notification or dirtying the record.

The remaining state does not belong on the input. It covers the applicable issuing offices, the freight limit, the accrual amount, the selected freight code lookup, the group currency, the carrier's currency list and the converted accrual amount. All of it is screen state used to drive lookups and the limit check, not data sent with the order. I keep each of these in a private backing field and use Set, which raises the change notification but does not call AddConditionalIsDirty. Loading an office list or recomputing a conversion therefore will not make the user think they have unsaved edits. Writing these onto the entity would also push screen-only values into what gets submitted.

For the types I use fully qualified names: the purchasing lookup detail, the shared Lookup, the accounts currency detail and the generic List. This avoids adding using directives to a shared base namespace, where a short name like Lookup could probably clash with something already imported. The amounts are nullable decimals on purpose. Null means "not loaded or not computed yet", which a limit check must tell apart from zero. Whatever compares AccrualAmount or ConvertedFreightAccrualAmount with FreightLimit has to treat null as unknown rather than as passing. I still need to look at the code that fills these properties and runs the check, and at the views, to make sure they bind to these names.

Edge cases are mostly about a missing entity. With Entity null, the two entity-backed getters return null or the enum default, and the setters do nothing rather than throw. The view-only properties are independent of Entity and work either way. Assigning a new collection instance to IssueOrderApplicableOffice or FreightCarrierCurrencyList raises a notification. Changing the contents of the List in place does not, so callers should replace the list rather than mutate it.

A test should pin down four things. Setting DeliveryFromCompanyId or DeliverFromCompanyType to a new value updates the entity, raises a change notification and marks the record dirty. Setting the same value again does nothing. With no entity, the getters return null or default and the setters do not throw. Setting any of the view-only properties raises its notification but leaves the dirty state untouched.